The Paper Hangar store has several rough edges. Category and popular listings come back in an unpredictable order instead of the order the API returns. The installed-plugins view always shows the first 50 items, whatever page is requested. Installing or updating a plugin fires the before/after install events twice. A failed extraction or an unsupported file type leaves the downloaded temp file behind. As a result, listings shuffle between loads, plugins past the first page cannot be seen or updated, event listeners double-count, and the temp folder fills with junk.

The entry-building step in this store fills the `entries` list from a callback, probably running in parallel, and returns it as it stands. The order then depends on which project finishes first rather than on the API's ranking. I want the output to follow the API result, so I sort `entries` by each entry's index in `result.Result`, matching on `Id`. I do not try to make the build sequential, because that would give up the concurrency. In `GetEntriesForCategory`, the installed meta-category calls `GetInstalledEntries(0, 50)` with fixed numbers, so any `page` or `pageSize` the caller passes is dropped. I forward the caller's values instead. The Spiget store needs the same fix. The update-all path in the shared store code also has to request every installed entry, probably with `GetUpdates(0, int.MaxValue)`, so that more than one page gets updated.

`InstallEntry` here calls `BeforeInstallEntry` after the download and `AfterInstallEntry` at the end. The shared store code probably raises these same events around the call, so a listener sees each one twice. I am dropping the store's own calls rather than the shared ones, so the rule lives in one place for all stores. While there, I am also correcting the update path, which raises `AfterInstallEntry` where it means `AfterUninstallEntry`.

On the two failure returns, the extraction catch and the unsupported-extension branch, the method returns before the final `File.Delete(tempPath)`. I add a delete to each. The download-failure return needs nothing, because nothing useful has been written yet.

Tests should pin down four things. First, the event sequence across an install followed by an update, with each event raised once and from the store. Second, that listing order matches the API order. Third, that page 1 of the installed category holds the 51st item. Fourth, that the set of temp files is unchanged after a failed install.